Several methods in the server helper code use placeholder local names that say nothing about what they hold: `param1` for a failure-callback payload, `param1` again for the object array passed as event data, and `js1` for a JSON serializer. Anyone reading the attachment-failure paths or the folder create, rename and delete completion handlers has to trace each variable back to learn what it is. The wanted outcome is locals named for their role, with no change in behaviour. This matches a wider naming cleanup going on elsewhere in the add-in.

Right now, in two attachment-handling failure branches, a `FailParam` is built with `MailitemObj`, `AttachmentObj` and `AttachmentDisplayName` and then passed to `failAction`. In both places the local is called `param1`. In the first branch it is typed as `FailParam`, and in the second as `ParamBase`. In the share-link path, a `JavaScriptSerializer` named `js1` deserializes `resultdir` into a `ShareLinkJson`. In the validate-file-size, create-folder, rename-folder and delete-folder completion code, a one-element `object[]` wrapping `result` is named `param1` and passed as the last argument of `AsyncEventWithDataArgs<ErrorCode>` before `FireEvent` is called.

None of this is wrong at runtime. The problem is readability. The numeric suffixes hint that there is a `param2` or `js2` nearby, and in these scopes there probably isn't one, so the reader goes looking for something that doesn't exist. The same name `param1` also means two unrelated things: a failure payload in one place and an event data array in another.

I'll use role-based names. The failure payloads become `failParam`, which matches what `failAction` receives. The serializer becomes `js`, since it is the only one in scope. The event arrays become `resultData`, because they carry `result` into the event args. I considered renaming the surrounding method parameters and fixing the misspelled `BeginGetRenameFloderCompleteEvent`, but those are members other code may bind to. Renaming them widens the change and could break subscribers, so I'm leaving them alone. For the same reason I'm keeping the declared type of each variable. The `ParamBase` declaration in the second branch keeps its current type even though a `FailParam` is assigned to it, so `failAction` sees exactly the same static type as before.

The main risk is a name clash. In the create-folder handler, both the success and failure branches declare the array, and each branch is its own block scope, so giving both the same name `resultData` is fine. I still need to check that no enclosing scope in these methods already declares `failParam`, `resultData` or `js`. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch a clash, but I'd rather confirm it before building.

Nothing outside these methods needs to change, since all of these are locals. The same kind of cleanup is happening in the add-in code in parallel, where `path1` becomes `versionUrlFile` and the loop variable `item1` becomes `attachmentItem`. Keeping the naming style consistent across both places is part of the point.

Because this is purely a rename, the test is behavioural equivalence. `failAction` should still receive a `FailParam` with the same mail item, attachment and display name. Each completion event should still carry a one-element data array holding `result`, along with the same error code and page code. The share-link result should still deserialize into `ShareLinkJson` the same way. A clean build plus the existing event and callback paths are the main checks.